Updating references in a file mangles it in several ways. Non-ASCII bytes come out changed in the rewritten file. A resolved path containing spaces is inserted without quotes. The final line is copied unchanged and loses its indentation when it has no trailing line break, and a reference on that line is never found when reading. Read-only compressed files cannot be opened. A failure partway through leaves open handles and a stray temporary file. The rewritten file should match the source byte for byte except for the replaced references, so existing files are not corrupted.

Both the reference scanner and the updater read the file one byte at a time and cast each byte straight to char. When reading, a line is handed to CheckLine only when a '\n' or '\r' arrives, so a final line with no line break is dropped. The stream is closed only when everything succeeds. For compressed files the FileStream is opened with FileMode.Open and no access argument, which asks for read-write access. Opening a read-only or shared file fails even though we only read it. Both readers need FileAccess.Read.

The updater has a worse problem. Because each byte becomes one char, writing through a StreamWriter with its default encoding turns every byte above 127 into a multi-byte sequence. That corrupts any non-ASCII content, including lines we never touch. The fix is to give both StreamWriter constructions ISO-8859-1. That encoding maps chars 0–255 back to the same single bytes, so the round trip is exact. I could instead rewrite the loop to work on bytes, but the line logic and UpdateLine all work on strings. Choosing the encoding is the smallest change that keeps every byte. I still need to check that Encoding resolves in this file's usings and that the iso-8859-1 name is available on the target runtime.

In UpdateLine the code builds a quoted version of the solved path when it contains a space, then ignores it and inserts SolvedReferences[ReferenceLow]. I'll insert solved instead. Quoting blindly would double-quote lines that already quote the reference. So I skip quoting when the text after the command already contains a double quote. That check is coarse: any quote in the remainder suppresses quoting. It matches how references are written in practice. The changelog line can keep logging the raw solved value.

The end-of-line handling in the updater also has two ordering bugs. Leading whitespace is held in sbDummy. When a '\r' arrives at the start of the line, it is written straight out. The held indentation is only written later at '\n', so an indented blank CRLF line has its '\r' moved ahead of its spaces. I'll write sbDummy first, then '\r', and clear sbDummy. The trailing line without a break is currently written as the raw sbLine, so it is never passed to UpdateLine and loses its indentation. It is also skipped entirely if it holds only whitespace. It should go through UpdateLine with sbDummy in front. It should be written whenever either buffer is non-empty. The scanner likewise has to call CheckLine once more after the loop. An empty string there is harmless, since CheckLine already skips lines with no command.

For failures I'll wrap both loops in try/finally so the input, the writer and the temporary file stream always close. In the updater, a flag set after the final flushes tells the finally block whether the output is complete. If it isn't, the filename + ".altmp" file is deleted rather than left beside the source. One risk is that File.Delete throwing inside finally would hide the original exception. That is acceptable here, but worth keeping in mind.

Tests should feed files with bytes above 127 and check that untouched lines come back identical, for both plain and gzip input. They should cover a path with spaces, both unquoted and already quoted in the line. They should cover a last line with a reference and indentation but no newline, for both reading and updating. An indented CRLF blank line should keep its byte order. A read-only compressed file should open. A forced failure mid-write should leave no temporary file.